When a TxTable is connected to a table view, the row matching the calculator's current line is not selected initially. The control should show the calculator's current line as selected as soon as it is bound, without waiting for a later change.

Right now, binding a new view clears the old bindings and then creates one-time bindings for ItemsSource and CurrentLine against tblView.Calc. Only after that does it assign m_tblView and hook OnCalcPropertyChanged. A one-time binding pushes its value at once, so OnCurrentLineChanged probably runs while m_tblView is still null or still the previous view. The handler most likely depends on m_tblView to find and select the row, so the first current line gets dropped or resolved against the wrong view.

The fix is to assign m_tblView at the start of the tblView != null branch, before any binding is created. The PropChanged subscription can stay where it is, since it reads the field that is now already set. Reordering the bindings would not help, because the handler needs the view no matter which binding fires first. A test should bind a view whose calculator already has a CurrentLine and check that this row is selected straight away.